When a node manager loads nodes and appends its own namespace URIs or server URIs while staging, those strings are dropped when staging ends and the tables are rebound to the serving ones. Node ids then carry namespace indexes the server does not know. Staged strings must survive the rebind so the indexes the manager was created with stay valid.

Today Bind rebinds NamespaceUris, ServerUris, TypeTree and the fourth table straight to the serving instances. It then ends staging and drops the staged and prepared references and the pending root notifiers. Any namespace a load added to the staged NamespaceUris table is lost at that point. The Program node manager is one case: it appends its own instance namespace, and its node ids and QualifiedNames use the index it got during staging. After Bind, GetIndex on the server table probably no longer finds that URI, or gives a different index.

Before rebinding, I copy every staged string into the serving table with GetIndexOrAppend. I work from a ToArray snapshot in the staged order, so existing entries keep their index, and strings that are already present are not duplicated. Appending in order should give the same index as in staging, as long as the staged table began as a copy of the serving one. I still need to confirm that. ServerUris gets the same treatment. A test should start a server, add a manager that brings its own namespace, and check that server.CurrentInstance.NamespaceUris resolves that URI to the index the manager's nodes use.